When a quote version is added, every submitted item's price is counted in both SumItemsAdditions and SumItemsDeductions, no matter what kind of item it is. Items from a deductions item group should add only to SumItemsDeductions, and every other item should add only to SumItemsAdditions. As it stands, a quote with a deduction item reports inflated additions and deductions that include ordinary items. That makes the stored version totals wrong.

In the add-quote-version path, one branch zeroes SumItemsAdditions and adds ItemPrice for every entry in QuoteVersionItems. A later branch zeroes SumItemsDeductions and does the same over the same collection. Both sums therefore end up equal to the full item total. Nothing on QuoteVersionItem tells the two kinds apart, because the request only carries ItemReference, Amount, ItemPrice and a description. The kind has to be resolved through the catalogue: ItemVendors by ItemVendorReference, then Items by ItemID, then ItemGroups by ItemGroupID, reading ItemGroupKindID. Kind 2 means deductions, and I compare against ItemGroupKindIDEnum.Deductions instead of the literal.

I do the lookup inside each loop with FirstOrDefault. A reference that resolves to nothing gives 0, which is not Deductions, so an unknown item still counts as an addition, the same as today. A reference shared by several vendors probably points to one item, but FirstOrDefault just takes the first match. The two loops each run their own lookup per item. That costs one extra query per item per loop. I accept it over restructuring the method, since quotes carry few items. The condition is exactly complementary between the two loops, so each item lands in one sum only. The test should add a kind-2 group, item and vendor reference, then submit a version with a regular item plus a 4m deduction item. SumItemsAdditions should stay at 12.5m and SumItemsDeductions should be 4m. For the earlier version with no deduction items, SumItemsDeductions should be 0m.